In the recover-skill-points confirmation, the number of points to recover is held in a variable called `totalPoints`, but it actually holds the points already spent. Clean this up so the name matches its meaning and later edits don't confuse spent with total points.

Today `Show` subtracts `InventoryManager.Instance.skillPoints` (the unspent points) from `GetTotalNumberOfSkillPoints()`. It casts the result to int and stores it in `totalPoints`. That value is passed to `GetResetSkillPointsCost` and into the "POINTS_TO_RECOVER" string. The comment above it already says these are spent points, so only the name is wrong. I'll rename it `spentPoints` and use that name in both places.

The explicit `(int)` cast looks redundant. Both operands are probably ints already, which matches the same cleanup being done on `skillPointsAssigned` elsewhere. I need to confirm the return type of `GetTotalNumberOfSkillPoints` and the type of `skillPoints`, or dropping the cast won't compile. Behaviour should be unchanged: the cost, the label text and the credit check stay the same. A test only needs to confirm that 12 total and 5 unspent still shows and charges for 7 points.